FullscreenBundleDialog publicly exposes the timeline and bundle step it was opened with, yet the dialog itself makes no use of them. This leaves dead public state that suggests callers can rely on it. Strip the dialog back to the data it actually needs, keeping its current behaviour.

Right now ShowInProgress loads the prefab, adds the dialog through RootUI.AddDialogPrefab, and writes the timeline and step into the public Timeline and Step properties along with the private source field. As far as I can tell, nothing inside the dialog reads Timeline or Step. Only source is actually carried. Those two properties are leftover state: they keep references alive and make the dialog look as if it depends on the timeline model.

I'm removing both properties and the lines that assign them, and keeping source. I'm leaving the ShowInProgress signature alone because callers still pass timeline, step and timelineId, and changing it would spread further. I still need to search the other files for any read of dialog.Timeline or dialog.Step. Any such use has to move to data the caller already holds. Nothing visible in the dialog changes, so the check is that the project compiles and the dialog still opens with the right source.